The panel class in App.Panels doesn't compile. Its code uses a button panel, the user session's account data, the tab state and the toolbar button images for the DCN, TC, KT, settings and more buttons, but none of these are declared. The panel must build again.

Today the panel's partial field list stops at the menu items such as miShowSizeChanges and miSettings. The rest of the class still refers to a button panel, an account-data object, a FormActivation.PanelState for the tabs and a set of theme bitmaps, so those references don't resolve. The fix is to declare them as private fields beside the existing ones. Per the comment, each toolbar button's images are normal, hover, pressed and disabled. The DCN and TC sets also have a "hide" image. The settings and more buttons have no disabled image.

I'll write the account-data type as global::Charting.UserSession. This panel lives in App.Panels, where a bare Charting could resolve to some nearer namespace, and related files are moving to global::Charting for the same reason. After that, the test is simply whether the project builds. I still need to check where these fields get assigned, for example in the theme loading, and that none of them is declared twice in another part of the class.